A simulated mouse press in our UI tests does not move the selection the way a real press does, so each test has to select the target by hand before clicking. The press itself should select the pressed object's selectable, or clear the selection, so tests behave like real play.

Today `ClickOn` fakes the selection move itself. It looks up the `ISelectHandler` on the target with `Pointer.GetHandler` and passes the result to `Pointer.Select`, then calls `Pointer.Click`, sets the mouse position and releases the button. That split exists only because the test `Pointer` helper's press does not select anything. Once the press moves the selection, the explicit select in `ClickOn` is redundant. Worse, it would fire selection twice and show up as an extra highlight state. So I drop that call, and with it the `UnityEngine.EventSystems` import, which is probably only needed for `ISelectHandler` here.

I am not keeping a helper that selects explicitly alongside the new behaviour, because the tests should exercise exactly what the player's press does. The button test has to change as well. After a press, up and exit, the button now stays highlighted until the selection moves, so that test checks the `HighLight` sprite, calls `Pointer.Select(null)`, and only then expects `Normal`. Its expected state sequence gains the extra `HightLight` entries. The time picker tests using `ClickOn` should still pass unchanged, which confirms the press alone selects correctly.